The easing code in InterpolationAnimation negates values by subtracting from zero, as in `(0f - Mathf.Cos(...))`. This is hard to read and makes the formulas look unlike the standard curves. It should read as plain negation, with the animation behaving exactly as it does now.

In the easing switch, the Quad case computes the clamped value of `(0f - cos(π·linearRatio)) / 2 + 0.5`. The QuadEaseOut case computes the clamped value of `(0f - linearRatio²) + 2·linearRatio`. In each case `0f - x` only negates `x`. For float values that stay finite, writing `-x` gives the same number, so only the look of the code changes. Writing it as unary minus makes each case match its usual formula, `-cos(πt)/2 + 0.5` and `-t² + 2t`, which helps anyone checking the curves. Unary minus binds tighter than the division and the addition, so the bracket around the subtraction is not needed. The other cases (Expo, Cubique, and the default) already read cleanly and stay as they are.

The same kind of cleanup is being done elsewhere, for example double-negated null checks in ItemContainer. This file needs nothing more than these two expressions. A test should sample several `linearRatio` values for Quad and QuadEaseOut, including 0, 0.5 and 1, and confirm the output matches the values produced today. Any values outside 0..1 should still be clamped by Clamp01.